The image editor form is hard to read because several private names say nothing true about what they hold. The field behind Caption is called m_Filename, the flag behind ImageLoaded is called mbGetSST, and the margin in the scroll-size code is called dblRelease. The Send To menu helper is called sendToClickHandler. There are also leftover temporaries, a zoom factor that is always 1, and an unused local in FormClosing. I want these names to match what they mean and the dead code gone, so the form is easier to maintain. Behaviour must stay exactly the same.

Right now the string field behind the public Caption property is named m_Filename. It is not a file name. UpdateInsideImage fills it with the captured window's text. UpdateTitle falls back to it when msFileName is empty, and the Save As dialog uses it as the default name in the same case. Keeping the name m_Filename next to the real msFileName invites someone to mix the two up. Renaming it m_Caption makes the property and its backing field agree. The same problem applies to mbGetSST, which backs ImageLoaded. SetImage sets it to true, and the capture checks in MouseDown and MouseUp test it as "Capture && !mbGetSST". It becomes mbImageLoaded, so those conditions read as "capturing and no image yet".

A few other names are just as opaque. In UpdateScrollSize, dblRelease holds twice imageView.HandleSize, which is the frame margin added to each dimension of the image. I'll call it nMargins. The SendToMenuItem field is named sendToClickHandler, but it holds the menu item wrapper, not a handler. The handler is OnSendToClick. I'll rename it sendToMenuItem. That field is declared in the form's designer partial, so the declaration there has to change along with the two uses in the load code. Otherwise the build breaks.

The remaining items are dead weight. In Paste, the image is read into theImage and then copied to mImg; the read can go straight into mImg. In GetWindowFromPoint, the result of WindowFromPoint is stored in childWindow only to be returned, so I'll return it directly. In the Paint handler, anZoom is hard-coded to 1 and only multiplies the width and height. I'll drop it rather than wire up real zoom support, which is a feature and not cleanup. The explicit float casts on HandleSize and AutoScrollPosition.Y are also unneeded, because int converts implicitly to float for RectangleF and TranslateTransform. The X argument already relies on that conversion. In FormClosing, bCancel is assigned from IsDirty and never used, and e.Cancel is set to false regardless.

The one edge case I need to check is that last removal. If the IsDirty getter had side effects, deleting the read would change behaviour. I'll look at it before removing the local, but it probably just returns mbDirty. I'm deliberately not changing FormClosing to prompt when the image is dirty. That would be a behaviour change, and the task is a pure cleanup.

The renames are private, so they shouldn't leak outside the class and its designer partial. Still, I'll search the project for m_Filename, mbGetSST and sendToClickHandler to be sure nothing reaches them by name. The public Caption and ImageLoaded properties keep their names and meaning.

Since behaviour shouldn't move, tests should pin down the observable paths these names touch. With msFileName empty, the title should use the captured window text. Save As should default to that same text, and with no caption at all the title should show "Untitled". AutoScrollMinSize after SetImage should be the image size plus twice HandleSize in each dimension. Paste from a clipboard bitmap should load the image, and the image should still be drawn at its native size offset by HandleSize. Right-button capture should work only while ImageLoaded is false.